When one of the two snapshots passed to `Compare` is null and the other is not, the call throws instead of returning a result. A missing snapshot should behave like an empty one: every key in the present snapshot should count as added or removed. The existing rule that a null side leaves its own result dictionaries null should stay as it is.

Today `Compare` builds `AddedDict` and `UpdatedDict` from `curr?` and `RemovedDict` from `last?`. The null-conditional only protects the side being enumerated. The lambdas inside still dereference the other side: `last.ContainsKey` in the added and updated filters, and `curr.ContainsKey` in the removed filter. So with `last` null and `curr` non-null, or the other way round, the method throws a NullReferenceException. The doc comment even records this as the behaviour. What I want is for a missing side to act as an empty snapshot, and I'll update the comment to say so.

The obvious shortcut is to replace a null argument with an empty dictionary up front. I'm not doing that, because the `?.` chains would then return empty dictionaries instead of null, and that breaks the documented rule that a null `curr` leaves `AddedDict` and `UpdatedDict` null and a null `last` leaves `RemovedDict` null. Instead I'm guarding each predicate. For added, the check becomes "last is null or the key is missing". For removed, it becomes "curr is null or the key is missing". For updated, it becomes "last is non-null and has the key". The `&&` short-circuit means `last[item.Key]` in the following `Where` is never reached when `last` is null, so `UpdatedDict` comes out empty.

Tests should cover these cases. With `last` null and `curr` holding {a}, `AddedDict` is {a}, `UpdatedDict` is empty and `RemovedDict` is null. The mirror case gives `RemovedDict` {a} with the other two null. Both null gives three nulls.